The current-account object window, where shops, providers, logistics firms, customers, employees and producers are added, has fallen out of step with the rest of the controls. It still checks modal results and closes itself with a WinForms-style result value. It passes object types to the database by casting an enum, while the other windows use the framework's own OK code and the shared integer type constants. Producers have no shared type constant at all. The window should use the same dialog-result and object-type conventions as its neighbours, so it builds and sends the right type codes.

Each add handler in this window (OnAddShop, OnAddProvider, OnAddLogistics, OnAddCustomer, OnAddEmployee, OnAddProducer) follows one pattern. It fills a params object through DoModal on the matching select window and returns unless the result equals DialogResult.OK. Otherwise it calls finance.CurrentAccount.createObject with (int)ObjectType.X and the chosen id, then refreshes #current_object_list. The confirm handler at the bottom reads the type from the object_type filter through QP and closes with EndDialog(DialogResult.OK).

The rest of the controls are moving to the framework's IDOK code. The customer select window, for one, is switching every EndDialog call to IDOK, so the callers here have to compare against the same value. A window that ends with IDOK while its caller compares against DialogResult.OK would probably never pass the check, or the comparison would not compile, depending on how DoModal is typed. I'll switch every comparison and the EndDialog call together so this window stays consistent with the dialogs it opens and with its own callers.

For the type codes, the model already has a static class of integer constants, ObjectTypeConst: CUSTOMER is 3, LOGISTICS 4, EMPLOYEE 5. Those integers are what the database procedure expects. Casting an enum only works if the enum's members happen to carry the same numbers, and keeping two parallel definitions invites drift. I could keep the enum and check its values, but the shared constants are what the rest of the code is converging on, so I'll pass them directly. The constant class has no producer entry, so I'm adding PRODUCER as 6 beside the others, documented as the processor/producer type. Whether 6 matches what the database stores for producers still needs a check against the procedure or the existing data. The enum's old producer value and any other remaining users of the enum also deserve a look.

The confirm handler relies on QP to find the query-condition element. I'm giving the shared base control a protected QP(string name) that wraps Q with the [qp=name] selector, so this window and others can use it. I'll keep the existing comment's point: the type comes from the filter, not the selected row, so a filter that disagrees with the listed objects would record the wrong type. I'm not changing that behaviour here, only how the dialog closes. The main window also needs small adjustments in this sweep, calling Maximize through this and passing the extra argument BindTab now takes, which probably reflects a changed signature in the shared helpers.

The cancel path needs care. Any result other than IDOK, including closing the select window without choosing, must return before createObject runs, as it does now with DialogResult.OK. The refresh stays after the database call in every handler, so a newly added object still appears immediately.

A test should pin down that each add handler passes the right integer code for its kind: shop, provider, logistics, customer, employee, and producer as 6. It should check that no database call happens when the select window returns anything but IDOK, and that confirming closes with IDOK and sets args.ObjectType from the object_type filter value.